The digital wallet view model still uses the old names for two shared enum values. One is the "no operator selected" value of the operator enum. The other is the service/app tag passed to the log writer. The shared enumerations are being brought into line with each other, and the other wallet views are being moved over at the same time. This view needs to match them too. Otherwise it falls out of step with the shared definitions and its warnings may be filed under a different source than the rest of the wallet client. Behaviour must stay exactly the same: cancel checks, error resets, operator enabling and bank handling.

This view model uses the "no operator" value of enum_DW_Operadoras, currently Indefinido, as a sentinel in four places. When the operator lookup throws, the catch resets TransacaoGerada.eOperadora to it, resets the bank to enum_DW_Bancos.Indefinido and switches back to the selection control. The generic catch in the confirm path does the same operator reset, but leaves the bank alone. The cancel routine compares against it to show "Cancelado, sem operadora selecionada!". The refresh logic sets IsEnableOperator true only while the operator still holds it. Separately, every SavePathLogs call here tags its entries with enum_ServiceOrApp.DigitalWallet: in cancel, print QR code, confirm and DoWorkAuth.

The shared enumerations are being normalised. The operator sentinel becomes nenhum, as enum_DW_Tef.None also becomes nenhum. The wallet client's log tag becomes App_DigitalWalletClient. The sibling views are changing too. One logs under Tef, which is plainly wrong for a wallet screen. Another logs under CLIENT. Both move to App_DigitalWalletClient. This file has to follow, or it is probably left referencing member names that no longer exist. It also stays the one wallet view whose logs land under a different source.

I'm doing a straight rename of each reference rather than keeping the old members as aliases in the enum. An alias would give two names for one value, and GetEnumDescription feeds the operator list item, so which name or description wins could be unclear. Keeping both would also defeat the point of the cleanup. The bank sentinel is not part of this. enum_DW_Bancos.Indefinido stays as it is, both in the reset inside the catch and in the IsEnableBank check. The default parameter on View_GetData_Wallet keeps using it as well.

The thing I need to check is the numeric value. OperatorSelected is built from (int)TransacaoGerada.eOperadora. If nenhum does not carry the same underlying value as Indefinido did, the item created for "no operator" may not match anything in the operator combo. The same applies anywhere the operator is stored or compared as a number or name string, such as persisted transactions or SQL. That needs a look in the shared enum definition before I rely on the rename being purely cosmetic. The AppWindow lookup that matches pagseguro by GetHashCode is the same kind of dependency.

Nothing else in this file should change. The DwException branches keep their messages and captions. In this file the notification level stays enum_Notification.WARNING. The method-name argument passed to each log call stays the same, so log entries remain traceable to _CancelarTransacao, _PrintQrCode, _Confirma and DoWorkAuth. Callers elsewhere in the project that still use the old enum names will have to move too. Some are already moving: Filter_Servers, View_GetData_Tef's default, and the window_Main construction in AppWindow. A search for the old member names across the solution is the way to find the rest.

A test should pin down the sentinel behaviour. With no operator set, cancelling should yield the "sem operadora selecionada" message and refresh should leave IsEnableOperator true. Forcing an exception in the operator load should leave eOperadora at the new "no operator" value and make uc_Select visible while uc_Push and uc_QrCode collapse. OperatorSelected should still resolve to the expected list item. If the log writer can be observed, a warning raised in cancel or confirm should be recorded under the wallet client's tag rather than the old one.